Several test dump templates each carry their own copy of the same 2x2 8-bit MONOCHROME2 pixel module and pixel data for dump2dcm. The media manager tests also keep their own process-running helper. The copies should be shared so that test images are built one way and cannot drift apart.

In the ClearCanvas test file, the main image dump template lists the pixel module tags 0028,0002 through 0028,0103. The private ACME tags 0029,0010 and 0029,1001 come after those, and the 7fe0,0010 pixel data ends the template. The other test files repeat the same 0028 block and pixel data verbatim. I want one public constant in the ClearCanvas test class holding the pixel module plus pixel data, with each template ending in "+ Pixels". For that to work, anything that must come before the pixels, such as the private 0029 tags, has to move up. In this template they go directly after 0020,0013, so the constant is always the tail of the dump. The anonymisation test keeps its own 0029 tags and "{2}" placeholder before the shared tail.

The constant begins with a newline, so the preceding tag line must not end with one. Because this is concatenated text, string.Format placeholders in the earlier part still work. The media manager staging helper should then call the existing Dump2Dcm helper in place of its own Run wrapper, and delete the ".txt" dump that helper probably leaves beside the image. I will confirm that Dump2Dcm has that naming behaviour. Tests should show that the generated files still parse and that anonymisation still strips the private tags.